The extension that turns a culture into the app's language setting has a cryptic abbreviated name, `ToLanDef`. Calibration-table code calls it everywhere, and newer code such as the HTML print report and the JSON-based localizer needs the same conversion. The helper should have one clear, readable name that every caller uses, so new code does not copy the abbreviation or add a second spelling. Behaviour must not change: the calibration view must still find rows, keep the open detail pane on the same peak, and update calibration entries by the localized peak-name column.

In this component, every place that reads a peak name from a row does the same thing. It builds the column key as `CalibColumnID.PeakName.GetDescription(CultureInfo.CurrentCulture.ToLanDef())` and calls `GetValue` on the `DynamicObject` with it. This happens when a row is selected by name, when `_context` is re-resolved after the rows are rebuilt while `_detail` is open, when an edited row is written back through `DataSource.Calibs.List.Find`, when a single area is replaced in the results, and when entries are collected by name in the loop over `items`. The key is the description for the current language, so under English it is "Name" and under Chinese it is "名称".

The conversion is being given a full name, `ToLanguageDef`. The new report writer and `PelteTorLocalizer` already work in terms of `LanguageDef` and call it by that name. I am renaming at the call sites rather than keeping `ToLanDef` as a forwarding alias. An alias would leave two spellings of one operation, and the old one would keep spreading. The definition of the extension probably changes in the same way elsewhere, and I still need to check that no other caller of `ToLanDef` is left, because any leftover one would stop compiling. The dialog that builds `XAxisTypes` is one of those callers and moves too. I am only changing the method name. Every call here still passes `CultureInfo.CurrentCulture`, not the UI culture, so the column key comes out the same as before.

The edge cases stay as they are, and that matters because several lines depend on them. A peak name that no row shows still clears the selection and matches nothing. `_context` still falls back to the first row, and stays null only when the table is empty. `Find` still updates only the first calibration entry with a given name. The re-resolution in `_context` calls the conversion twice, on both sides of the comparison, and both calls have to change together. Otherwise the line mixes names or fails to build.

A test should pin down that lookups by peak name give the same results under both an English and a Chinese current culture. Selecting a row by name should highlight the matching row. Rebuilding the rows while the detail pane is open should keep the same peak in `_context`. Editing a row should update the first calibration entry with that name. A build check that no `ToLanDef` reference remains anywhere in the solution is the other half.